The diagram item code does not compile against the diagram's current public enums. It still refers to SelectionMode.None and to a ConnectionPointsDisplayMode.Hover value, but the diagram now exposes its settings through DiagramSelectionMode and DiagramConnectionPointsDisplayMode, where the hover case is called MouseOver. The selection and connection-point behaviour should stay the same and build against the current types, so the control compiles and behaves as documented.

In this file, clicking an enabled item selects it only when Diagram.SelectionMode is not None. BeginEdit hides the connection point presenters unless the display mode is the hover mode. EndEdit shows them again only in that mode. The comparisons still use SelectionMode and ConnectionPointsDisplayMode.Hover, which no longer match the types of the properties they are compared against. The fix is to use DiagramSelectionMode.None and DiagramConnectionPointsDisplayMode.MouseOver. I am keeping the equality and inequality exactly as they are, so that hover mode still leaves the presenters alone during editing and restores them on exit. I also want to avoid adding casts or aliases that would hide the mismatch. The node code goes through the same migration, where AllNodes becomes Always, and nearby code probably needs similar renames, such as the Enter key behaviour and the connection cap type.

While I am in EndEdit, the local holding the exiting event arguments is named args. I am renaming it to exitingArgs. It is probably clashing with another args declared later in the same method, and the new name makes the cancel check clearer. If the arguments come back cancelled, the method still returns early. I also need to check that forceExitEditMode still skips raising the event altogether.

Tests should cover four things:
- In MouseOver mode, presenters stay visible through BeginEdit and reappear after EndEdit.
- In other modes, BeginEdit hides the presenters.
- With SelectionMode set to None, clicking an item does not select it.
- Cancelling EditModeExiting keeps the item in edit mode.